Monitoring of the backup servers is unreliable. If I stop and then start again quickly, the workers from the first run can keep pinging alongside the new ones. A worker could also watch the wrong server, because its address is only protected by a short pause. The monitor threads keep the program running after it is closed, and closing the screen does not stop them. When a worker fails, monitoring of that server ends with only a log entry. I want each start to watch exactly the checked servers, closing to end monitoring, and failures to be visible.

Today the start path clears `break_bj` to an empty string. It then launches one `bj_work` thread per checked item, writing the address into the shared `_ip` field before each launch. Each worker copies `_ip` into a local when it begins and loops until `break_bj` is non-empty. It checks that field only once per cycle, so a cycle covers one ping plus a two-second sleep. This has two faults. First, the address hand-off depends on `Thread.Sleep(10)` giving the new thread time to read `_ip` before the next iteration overwrites it, which nothing guarantees. Second, the stop signal is a single shared value. Stop and then start within one cycle, and the old workers see `break_bj` back at "" and carry on, so servers get watched twice.

I will hand each worker its address and a run mark as arguments through a lambda, with the address captured in a per-iteration local. Then no worker reads shared state to learn which server it watches, and the sleep can go. For the run mark, each start sets `break_bj` to a fresh GUID string. A worker keeps going only while `break_bj` equals its own mark. So any stop, or any later start, ends the earlier run's workers. A counter or a per-run cancellation token would also work, but the string comparison keeps the existing field and the stop path that sets it. The threads become background threads so they no longer hold the process open. `Dispose` sets `break_bj` to a non-empty value that can never match a GUID, so closing the screen stops the workers. When a worker dies on an exception, it still logs, and now also shows a message box with the server address and the error. That box comes from a worker thread, which is acceptable here because it is the failure notice.

Tests should cover these cases. After stop then immediate start, only the new run's workers survive past one cycle. Each worker pings the address of its own checked item. Disposing the form ends all workers. I still need to check that the stop button sets a non-empty value.